The carrier layout setters (the bounds and interval-in-pixels ones) quietly turn a zero or negative item count into 1. The position code does the same to the total count. This hides caller mistakes. The layout should keep exactly the count it was given, with valid counts guaranteed where they are produced.

Right now both layout setters, the bounds one and IntvPx, store lay_count as X.Mx<int>(1, count). The position calculation also clamps the total count to at least 1 before computing rows for LAYOUT_BOUNDS. So a caller that passes 0 or a negative count gets a one-column layout with no sign that anything was off. The stored lay_count can also differ from what was asked for. I want these values stored and used as given, so a wrong count shows up instead of being absorbed here.

The catch is that lay_count is a divisor. It divides index to get row, probably a modulo gives col, and it divides again when rows is computed. A lay_count of 0 would then throw where before it was silently fixed. So every caller that sets up a layout needs a look to confirm it never passes a count below 1. The same goes for whatever supplies count to the position code, where a 0 now yields 0 rows rather than 1. Tests should pin that an ordinary count, such as 3, is stored unchanged and lays out the same as before. They should also cover the boundary: lay_count of 1, which skips the spread branch under the lay_count > 1 check, and a total count of 0.